When a saved transaction's header is loaded, the tax class value is filled in only under the TaxClassId key. Some header layouts and lookups refer to the tax class under the TaxClass name instead, so the field shows up blank and any logic keyed on it gets no value. Nearby work is already moving branch and account lookups onto consistent header keys. The tax class selected on a stored record should appear correctly under either name in both header-loading paths, so that reopened documents show and use the right tax class.

Both header-population blocks in this helper read a single row from dataTable and call CheckHeaderValueAndAssign once per column, passing an FCols name (or, for DiscStructure, a literal string), the id and the display name. For tax class they pass FCols.TaxClassId with the TaxClassId and TaxClassIdName columns. Nothing puts anything under FCols.TaxClass. A header that defines its control under the TaxClass name, or code that reads headerData by that key, therefore finds nothing after load. The same kind of name mismatch is being fixed in the companion helper, where branch and party lookups move to FCols.BranchId and FCols.AccountId.

The smallest fix that does not risk breaking existing layouts is to keep the TaxClassId assignment and, right after it in each block, also assign FCols.TaxClass from the same TaxClassId and TaxClassIdName columns. Renaming the existing key would break whatever reads TaxClassId today. Adding a new column to the query is unnecessary because the id and name are already in the row. Writing the same value under both keys is cheap. I am assuming CheckHeaderValueAndAssign only writes when the header actually contains that key, as its name and the branch pattern elsewhere suggest. If so, headers that lack TaxClass are unaffected. I still need to confirm that in its body.

Both loading blocks need the same addition, around the TaxClassId line near the CardAccId/UPIAccId group and again near the PriceListId line. Otherwise the behaviour depends on which path a voucher type takes. I should also check that FCols actually has a TaxClass member and that no header defines both keys in a way where one assignment overrides user edits to the other. Edge cases to consider are a null or empty TaxClassId in the row, which should behave exactly as it already does for TaxClassId, and headers that carry only one of the two names.

A test should load a stored transaction whose header uses the TaxClass key and assert that the id and display name match TaxClassId and TaxClassIdName from the row. It should do this for both loading paths. A second case should confirm that a header using only TaxClassId still loads as before, and that a row with no tax class leaves both keys empty without throwing.